The disease screen does not yet have a test confirming that its daily infection figure matches the simulation's count of new infections from the last day. Without one, a regression that shows a stale or wrong daily count could go unnoticed. Add that coverage.

The disease screen has a dailyInfectionCount text field, and the disease data keeps infectedThisTurn, the number newly infected during the last turn. No test in this class ties the two together. I want one that plays a real game long enough for infections to happen, then opens the screen the way a player would. Setting the field directly would not check the screen's own refresh path.

The test mirrors its neighbours. It starts a bacteria game with StartNewGame, seeds France with StartInFrance, grabs the controller through DiseaseScreen, runs at speed 3 for 10 seconds, pauses at speed 0, and clicks the diseaseButton on GameView. Pausing first stops the count from changing between the click and the assertion. An early zero would pass trivially, so the test first asserts infectedThisTurn is positive. It then compares the label to the value's plain ToString(), which pins down unformatted output. If the screen is meant to format numbers, this needs a look.